When a purchase/sale document is voided, the cancellation of its linked order always runs. This happens even when the document is already void (Nula), transferred (Transladado) or invoiced (Facturada). For those states the order should be left alone so it is not reversed twice or wrongly.

In the void routine, once ValidaPeriodoConta accepts the document date, pAnulaEnOrden is set to true unconditionally. Whatever later reads that flag therefore always treats the related order as something to void as well. The routine already captures _InfoCompraVenta.Estado into a local right after. So the information needed to decide is already here, but it is not used for this flag. A document that is already Nula, or that was Transladado or Facturada, probably had its order effect settled or carried elsewhere already. Voiding the order again would corrupt it.

I'll initialize pAnulaEnOrden from the current state: true only when the state is none of Nula, Transladado or Facturada. This keeps the decision in one place instead of scattering checks where the flag is consumed. Any later code that sets the flag still applies and needs a look. States outside these three keep today's behaviour. Tests should void a document in each of the three excluded states and confirm the order is untouched, then void one in a normal state and confirm the order is still voided.